The AnchorPoint enum now uses uppercase, row-then-column names such as TOP_LEFT, CENTER_CENTER and BOTTOM_RIGHT, replacing the older PascalCase names like TopLeft, Left and Center. The converter in Eltador.Gui.ValueConverter that turns an anchor into horizontal and vertical alignment still uses the old names, so the GUI project no longer compiles. The converter should work with the current enum again. Each of the nine anchors must still map to the same horizontal and vertical alignment as before.

The converter has two switches over AnchorPoint. One returns HorizontalAlignment and groups the anchors by column: left, center, right. The other returns VerticalAlignment and groups them by row: top, center, bottom. Any other value falls to a default that throws NotImplementedException. The enum members have been renamed to a ROW_COLUMN scheme, so references like AnchorPoint.Left or AnchorPoint.Center no longer resolve. The fix is a rename inside the existing case labels. The old edge names carried only one axis, and each has to be mapped to its new full name: Left is CENTER_LEFT, Top is TOP_CENTER, Bottom is BOTTOM_CENTER, Right is CENTER_RIGHT, and Center is CENTER_CENTER.

I considered pulling the column or row out of the new names, for example by parsing the string or indexing into a table. That would hide mistakes and make the switches harder to read. Keeping explicit case labels keeps the mapping obvious, and the switch still throws on values outside the nine anchors, as the existing comment states. The main risk is mislabeling an edge anchor. CENTER_LEFT must go to the Left column and the Center row, and TOP_CENTER must go to the Center column and the Top row. I will check each of the nine against both switches.

Other code that references the old member names probably needs the same rename, and XAML or serialized settings that store anchor names as strings are worth a search. A test should run through all nine anchors and assert the exact horizontal and vertical alignment for each. It should also assert that an undefined enum value cast from an int still throws.